The Romanian fiscal device bindings do not agree on their base class. Some partial declarations of WP50_ROU, DP25_ROU, DP150_ROU, DP35_ROU, FMP350_ROU and FDModelDetector derive from a FiscalDevice in Model, others from one in Model.Rou. So the partials conflict and the binding project does not compile. Every model should derive from the single SDK FiscalDevice, matching the Java hierarchy.

This WP50_ROU partial names global::Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice as its base. Other partials of the same class name global::Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice. C# requires every partial part that states a base class to state the same one, so the type cannot compile as it is. The Register signatures already point the other way. They return Lcom/sybedor/fiscalprinter/SDK/FiscalResponse;, and the read method takes com/sybedor/fiscalprinter/SDK/FiscalDevice$cmd255Name. So the Java base lives in com.sybedor.fiscalprinter.SDK, and the managed base should be Com.Sybedor.Fiscalprinter.SDK.FiscalDevice.

I could pick one of the two wrong bases and make the rest match it. That would tie the binding to a type the Java side does not use, so I am pointing every partial at the SDK type instead. The new partial writes the bare name FiscalDevice inside namespace Model.Rou. C# looks in enclosing namespaces first, so that name probably still resolves to Model.Rou.FiscalDevice if that type exists. I need to check that, or write it fully qualified. The overrides such as Command107Variant4Version0 and DetectConnectedModel also need to line up with virtuals on the SDK type. The key test is that the binding builds and that a WP50_ROU instance is assignable to SDK.FiscalDevice.